When the last owner lets go of an anti-spawner while its slide-away animation is still running, the pending disable still fires. The children vanish and stay hidden even though nobody claims the object. Letting go mid-slide should bring the children back and keep them active. If other owners still hold the object, the slide should carry on.

On claim, when m_ClaimAnimationTime is above zero, the anti-spawner starts HandleDisable as a coroutine but keeps no handle to it. The unclaim path returns early while IsClaimed still holds, which is correct for the several-owner case. When the last owner releases, it restores the children, by snapping them back if force is set and otherwise probably by animating. The earlier coroutine is never stopped, though, so it can still finish its slide and deactivate the children after they have been brought back. The fix is to keep the coroutine in a field when it starts and stop it in unclaim. The stop goes after the IsClaimed check, so a partial release leaves the slide alone. Stopping all coroutines would be cruder and could cancel unrelated work.

The test extends the existing switch test. It claims, waits a few frames, releases the last owner, waits well past the animation and asserts the child is active. Then it claims with two owners, releases one, and asserts the child still disappears.